The toggle widget's value-changed handler still reports its event and parameter with the old generic widget enums. Those generic enums are being replaced, so the toggle must use the toggle-specific event type and the widget parameter type instead. This keeps it compiling and keeps the values sent to the custom UI consistent.

Right now `OnValueChanged` in `BRIRERELWidgetToggle` fills the event info. It sets `eventType` from `WidgetEventType.WidgetEventTypeValueChanged` and tags the value parameter with `WidgetParamAttributeType.Bool`. The boolean itself goes out as the string "1" or "0". The surrounding project is moving to per-widget event enums and a `BRIRERELWidgetParamType`, so this handler should use `BRIRERELWidgetToggleEventType.OnValueChanged` and `BRIRERELWidgetParamType.Bool`. Both are still cast to a byte. I keep the "1"/"0" encoding as it is, because the receiver presumably parses that format.

The main risk is the numeric value. The receiving side reads the byte, not the enum name. So I need to check that `BRIRERELWidgetToggleEventType.OnValueChanged` has the number the consumer expects for a toggle value change, and that `BRIRERELWidgetParamType.Bool` has the same number as the old `Bool`. Other widgets probably need the same switch. A test should fire `OnValueChanged(true)` and `OnValueChanged(false)` and check the event byte, the param type byte, and the "1"/"0" values.